In HistoryManager, two names don't say what they hold. The field for the trial data panel's manager is named trialDataPanelManage, missing its final "r". The button on each history session item is called existingFileBtn, even though it opens a session's trial results and has nothing to do with files. Both names slow down anyone reading or searching the code, and they don't match the naming used elsewhere in the project. Please rename them so the names match their types and purpose. Nothing should change in how the history screen behaves.

HistoryManager keeps a TrialDataPanelManager in a private field called trialDataPanelManage. Awake fills it from trialDataPanel_GO. It is used in three places: InitPanel when the UI is reset, and ClearPanel and AddTrial when a session item is clicked. The click handler gets the item's Button into a local called existingFileBtn. It disables the button, awaits HttpTool.SingleSessionResult for the activity, fills the panel with the trials whose CyclingResult is non-null and whose ErrorCode is "0", and then enables the button again. The name "existingFileBtn" is probably left over from a file-picking list. It is wrong for a session row.

This is a readability cleanup that goes along with similar renames in other classes. The only fix is to rename: the field becomes trialDataPanelManager, matching its type, and the local becomes sessionItemBtn. I won't restructure the handler or move the lookup, because that would mix behaviour changes into a naming pass. The field is private and not serialized, so renaming it can't break any scene or prefab reference. The public GameObject fields stay untouched, because renaming those would lose their Inspector assignments.

Every use has to be updated together. That means the assignment in Awake, the InitPanel call, and the ClearPanel and AddTrial calls inside the lambda, plus the four uses of the button local: getting it, adding the click listener, setting interactable to false, and setting it back to true. The button local is captured by the async lambda, so the new name must be used inside the closure as well. Otherwise the code won't compile. I'll search the file for any remaining trialDataPanelManage text.

Compiling is the main check. After that, a quick manual run on the history screen should show the same behaviour as before. Clicking a session opens the trial panel and lists only trials with error code "0". The button is disabled while the request is pending and becomes clickable again afterwards, including when Success isn't 1. Resetting the UI still clears the panel.